The mail screen misbehaves in two ways. If claiming a message fails and the list reloads, for example when the game regains focus, pressing retry can send the claim without the right message details, so the reward never arrives. If the list itself fails to load several times, one retry press sends several list requests. Separately, a reward with no item shows an item row whenever its text contains the word "item", such as a title like "New item shop". Each retry should resend exactly the failed request once, and items should appear only when the reward really has one.

The retry handlers for receiving, removing and reading a message resend with the shared `dic` field and then set the loading status. `RequestInfo` replaces `dic` with a new dictionary that holds only `memberId`. So if a reload happens between the failure and the retry press, the retry posts the wrong form and the message id is lost. The fix is for each retry handler to call the method that builds the request in the first place: `GetMessage()`, `removeMessage()` and `readMessage()`. Those probably rebuild `dic` for the current message and set the loading status themselves, but I still need to check that each one does both. Putting the request back into `dic` before every post would also work, but it would copy the form-building logic in two places.

The comment already states the rule that every retry handler unsubscribes itself first. `RequestInfo` does not follow that rule for `RetryMessage`. Every failed list load probably adds that handler again, so after several failures one retry press fires it several times. Unsubscribing at the top of `RequestInfo` keeps at most one subscription. Removing a handler that is not subscribed does nothing, so the first call is fine.

Gift parsing decides whether a reward has an item by checking whether the whole message JSON contains the text "item". Any title or text with that word matches. Checking for an `item` key inside `messageData` is the real signal. The `pictureUrl` check below it still uses `ToJson().Contains`, and I am leaving that alone for now.

Tests should cover three things. A retry after a reload must send the claim once with the correct `messageId`. After repeated list failures, a retry must add exactly one list request. A reward whose title contains "item" must show its CP and no item row.